The unit tests for the fraction project leave gaps. They do not check the greatest common divisor when one argument is zero. They do not check what the console program prints. They do not exercise the example class's field display, static method and extension method. I want these behaviours covered so that regressions in them show up in the test run instead of going unnoticed.

The existing test class covers the fraction type, but three things have no test. The first is Ułamek.ObliczNWD when one argument is zero. The second is the Program entry point. The third is the Klasa example. For the zero case, gcd(0, n) should be n, so I assert that both (0, 5) and (5, 0) return 5. Checking both orders pins down the symmetry, because a Euclid loop could handle them differently.

For the program, I redirect Console.Out into a StringWriter and call Main through PrivateType. PrivateType works whether or not Main is public. I expect "16 / -12" followed by "-4 / 3", each ending in Environment.NewLine, which pins both the unsimplified and simplified formatting and the sign handling. I still need to check Main against these exact strings.

For Klasa, I set Własność to 7 and capture the output of WyświetlaPole, expecting "Pole: 7". I also check that the ToDouble extension with argument 0 returns 7.0, and that MetodaStatyczna returns "Metoda statyczna". That output format and the meaning of the ToDouble argument are inferred and still need confirming against Klasa. These tests leave the console redirected, so they probably should not run alongside other tests that depend on standard output.